The replay filter in MatchVisualizer decides whether each visualization event applies to the current step using two local flags named `before` and `after`. Those names say nothing true about what the flags hold. One flag means the event's start is outside the [fromTime, toTime) window, and the other means the event's span does not overlap the window at all. A reader checking why a ball move or a wicket toggle fires or gets skipped has to work this out from the expressions each time. The flags should carry names that state their actual meaning, with replay behaviour left exactly as it is.

Right now the per-event loop in MatchVisualizer computes two booleans ahead of the switch. The first is true when `visualizationData.StartTime` is below `fromTime` or at or above `toTime`. The second is true when `StartTime` is at or above `toTime` or `EndTime` is below `fromTime`. Instant events use the first flag to skip themselves: player enter and exit, ball start and end, wickets reset, and top and bottom wicket down. Ranged events use the second: player moves, both ball move kinds, and the ball drop location. The comments above the flags already explain this split. The names `before` and `after` contradict it, though, because neither flag is about "before" or "after" in any simple sense. `before` also covers a start at or past `toTime`, and `after` also covers a span that ended before `fromTime`.

The cause is only naming. The logic itself looks consistent with the comments. So I'm renaming rather than restructuring. `before` becomes `startsOutsideWindow`, which says the start time lies outside the half-open window. `after` becomes `outsideWindow`, which says the whole span misses the window. I thought about folding the conditions into small helper methods, or moving the check into each case. That would scatter logic that now sits in one place next to its explanatory comments. It would also make the change larger than the problem. Keeping the two locals and their expressions exactly as they are means behaviour cannot shift.

The edge cases stay as they are and are worth keeping in mind when reading the new names. An instant event whose start equals `fromTime` is inside the window, and one whose start equals `toTime` is outside, so each fires once per replay. For ranged events, an `EndTime` equal to `fromTime` still counts as overlapping, because the test is strictly less than. That matters for the ratio computation in the ball move cases, which divides by `Duration` and uses `toTime - StartTime`. None of that changes. Only the identifiers do.

Every use site in the switch has to change along with the declarations. There are ten guard statements across the cases, and missing one would not compile, so the compiler catches it. The `Debug.Log` call just below the flags should get a quick look in case it references them by name. The same readability pass is happening in a few report scripts, with names like `excess`, `wonByRuns`, `homeBatsFirst`, `bowlerId` and `outMakerId`. Those changes are independent of this file.

Since this is a pure rename, a test should pin the existing replay behaviour rather than anything new. For a fixed list of visualization events, stepping the window should fire each instant event exactly once when its start falls in [fromTime, toTime). Ranged events should stay active on every step their span overlaps. The boundary cases to cover are a start equal to `toTime` and an end equal to `fromTime`. Results should match before and after the rename.